In the line item calculation test, the comment on water at 60 F claims a precision its assertions do not back up. It states 62.37 lb/ft3 and 1.12 cP, but the test checks density only to one decimal. The comment should match what is actually asserted so readers are not misled.

The test enters 60 F as the temperature and triggers rbtnCalculate_Click. It then asserts that the density units are lb/ft3 and that the density, rounded to one decimal, is 62.4. The comment above these asserts quotes 62.37 lb/ft3 and 1.12 cP. That is more precision than the test checks for density, and the viscosity figure reads as exact. A reader could take those as pinned values, or assume the calculator must hit 1.12 exactly. I'll restate the comment as 62.4 lb/ft3 and "about 1.1 cP". That matches the rounding in the density assert and marks viscosity as approximate. The Cv reasoning stays as it is: 220 US gpm across 50 psi gives Cv = 220 sqrt(1/50), about 31.1.

I'm not changing any assertion here, so the test's behaviour stays the same. This is a comment-only tidy that fits with the other test cleanup going on, such as moving project revision setup into a shared Revise helper. I still need to check whether the viscosity assertions further down round to a precision that agrees with "about 1.1 cP".